The wrapper methods in the alravio module that forward calls to m_external_methods (manager_info, debtor_info, debtor_bank_accounts, debtor_bankrupt_objects, find_debtor_bankrupt_objects, procedure_info, public_message_efrsb) each put the result into a throwaway local and return it on the next line. The same pattern sits in the ajax-forwarding method of a sibling class. This adds noise to code that is meant to be plain delegation and makes the wrappers harder to scan. Tidy these methods so each one reads as a single forwarding call. Signatures, arguments and return values must stay exactly as they are.

Each of these public methods takes an args object, calls one method on m_external_methods with fields from it (args.ИНН, args.gartaro_ids, args.поисковая_строка, args.ИНН_должника and args.ИНН_АУ, args.публикация), stores the result in a local named info or message_number, and returns that local. The locals serve no purpose. Nothing inspects, logs or changes them before the return. They are leftover scaffolding that makes the methods look as if they do more than forward a call. The sibling class does the same with Execute_ajax_action, storing its result in an object local before returning it.

The simplest fix is to return the call expression directly. I considered going further and turning these into expression-bodied members, which C# allows. That would change the style of the whole class, though, and methods like document_save and open_etp_trade keep block bodies, so mixed styles would look odd. Dropping only the temporary keeps the layout the same and the change minimal. The call order, the arguments and the declared return types all stay as they are. The return type of each wrapper already matches what it returned before, so no conversions appear or disappear. In the ajax method, the comment about a NullReferenceException when the host link is unset still applies, because the same Execute_ajax_action call runs. I am only removing the local, not adding a null check.

No behaviour changes, so existing callers need no updates. A test would just confirm that each wrapper still returns whatever the external-methods object returns for the given arguments, including null. It should also check that exceptions thrown by the callee still propagate unchanged.